Rendering a sunburst chart leaks GDI+ resources. Every item drawn in RenderItem creates a graphics path and a border pen that are never disposed, so resource handles build up on each repaint, especially with many items or frequent redraws. Each item's drawing objects should be released as soon as the item is drawn.

RenderItem gets a GraphicsPath from GetPath(item) and fills it. If useHighlighting is set, it fills with the selected or highlighted hatch. Otherwise it does a plain FillPath with item.ActualFill. It then draws the border with a Pen built inline from GraphicUtils.ApplyTransparency(item.ActualFill, item.BorderColor). Neither the path nor the pen is ever disposed. Both wrap unmanaged GDI+ objects, so on every repaint they wait for finalization and handles pile up. The label code just below already wraps NativeFont in a using, so the file already has a pattern to follow.

I'll put the path in a using block that ends after the border is drawn, so it stays alive for all the fill branches and the DrawPath call. The pen gets its own using around DrawPath. The label code doesn't use the path, so it can stay outside the block. I'm assuming GetPath returns a new path each call rather than a cached one, and I need to check that before disposing it. Drawing output should not change, so a test can only check that rendering still works; handle counts over repeated renders could catch a regression.